The main screen does not rebuild itself from the server-provided user data. The punch button's text and colour, whether the work-punch and group-punch sections appear, the list of configurable action buttons and the stored messages all need to reflect the current data, and be refreshed when that data changes. Grouped buttons should collapse into one entry under the group's name, and tapping a button or message should respond. There is also a timer bug: when no start time has been recorded, the timer and the retry option do not come up, which is backwards.

The timer branch currently calls ActivateTimer and ShowRetry only when timerData.timeStartTime is not null. That is inverted: a missing start time is exactly when the timer needs starting and the retry option needs showing. An existing start time means the timer is already running. I will flip the test to check for null and leave the body of that branch unchanged.

The bigger need is one routine on the main page that refreshes everything from UserData. It calls UpdateMainActivity with the database and the logo, title, background and employee-name views, and copies UserData.InOut into inOut. The punch label takes the translated InOutDisplay, or "Check In" / "Check Out" when that is absent. The label is recoloured only when InOutDisplayColor is set, so a null colour leaves whatever colour is there. WorkPunchFrame visibility comes from the AttendanceFlags.WorkPunch bit of MobileAppFlags. GroupPunchFrame visibility comes from a new MobileAppFlags.ShowGroupPunch bit, and GroupPunchStr is taken from UserData.GroupPunch. Afterwards it updates the location-tracking status and redraws messages.

For the dynamic buttons I clear the Buttons container and walk UserData.buttonDetails. Ids 0 and 4 are skipped because they are the work punch and group punch, which already have dedicated frames. Buttons sharing a ButtonGroup should appear only once. A HashSet whose Add returns false for a repeat handles that in the same condition, so the first member of a group stands for the whole group. Each frame is a white rounded box with no shadow and a small bottom margin. It is tagged with the button's Id through StackLayoutEx.SetId, which is how OnButtonTapped will know which button was tapped. Inside sit the Font Awesome logo and a bold, translated name. The name is the group name for a grouped button, otherwise the button name. Help text is shown only for ungrouped buttons that have it, since one member's help would mislead for the whole group. I am also adding a static buttonUrls map from id to URL; where it gets filled still needs a look. WebViewPage now takes an extra integer, and the tracking-info caller passes 0, so that caller is not tied to any button.

I am adding ShowMessages separately so it can also be called on its own. It clears Messages and reads message ids newest first. For each id it fetches the type and text, builds the frame with ShowMessage, tags it with the id and attaches OnMessageTapped. I still need to check that ShowMessage itself adds the frame to Messages, because this loop does not. ExecuteInt(...).Value assumes every message row has a type; the id comes from the same table, so only a null Type would break it. The animate argument is accepted but not used here.

Edge cases: an empty buttonDetails list leaves the container empty. A button with a null ButtonGroup is never deduplicated. Translate passes unknown keys through unchanged, so untranslated names still appear.

Tests should cover the timer: with no start time, the timer activates and retry shows, and with a start time it does not. For the buttons, ids 0 and 4 are absent, a group yields one frame carrying the group name and the first member's id, and help appears only on ungrouped buttons. Each flag bit should be checked against frame visibility, and messages should come out in descending id order.